When a raw file has no readable TIFF structure, the reader finds the preview by scanning for JPEG markers. If that JPEG carries its own embedded thumbnail, the preview returned is cut short at the thumbnail's end. The full image should be returned instead.

When there is no TIFF structure, the marker scan in RawReader looks for FF D8 and then takes the first FF D9 after it as the end of the image. A camera JPEG often holds an EXIF thumbnail inside an APP1 segment. That thumbnail's own end marker comes first, so the slice stops partway through the real image and the preview is broken. The fix is to count nesting while scanning: each FF D8 after the start raises a depth, and only the FF D9 that brings the depth back to zero closes the image. I prefer this to parsing segment lengths because it stays a small change to the existing loop. Marker-like bytes in entropy-coded data are byte-stuffed, so they should not confuse the count.

For the test I build a large outer JPEG from a noise bitmap and splice a small encoded JPEG into an APP1 segment right after SOI. I prefix 16 zero bytes and save the result as a .cr3. The test then asserts that Preview equals the whole spliced JPEG exactly.